The report tests keep their own private helpers for grabbing a preview page as a bitmap and for comparing two bitmaps. Upcoming wizard tests and other UI tests need the same page capture and pixel comparison. Copying the helpers into each test class would let the copies drift apart. The tests should share one definition, and the report tests should keep checking exactly what they check today.

ReportTests has two private helpers today. Page wraps the first entry of Ui.Pages for the preview's PrintPreviewControl1.Document in a new Bitmap. SamePixels walks both bitmaps in steps of 2 on X and Y and returns False on the first differing GetPixel. Both are generic. Neither depends on FrmPrintPreview beyond pulling out the document. The shared Ui module already hosts Pages, StartMain, Messages and similar helpers, so page capture and comparison belong there. I'll add a public FirstPage that takes a PrintDocument and a public SamePixels to Ui. That way the new wizard tests, and any other test that prints, can use them without duplicating the loops.

In ReportTests I'll keep Page as a thin adapter that hands the document to Ui.FirstPage, since every caller here holds a report form. The assertions will call Ui.SamePixels explicitly. The comparison logic moves over unchanged, including the step of 2 and the assumption that B is at least as large as A. The assertions stay the same: the paging text and the speaker area must each change the rendered page. Those tests still guard that after the move.